The direct-call-to-member path in the conference controller is out of step with the rest of the controller and the services it uses. It still relies on an old line-clean check, an old call-back timer, an old authentication routine and a direct recorder call, and it carries many imports the file no longer needs. The direct-call request also never tells the service which member mobile is being called; it sends only the caller and the group. This should work like the other call paths: mark the caller busy, send the callee's mobile, and use the shared vendor login. That way the controller builds cleanly and a direct call reaches the right member.

Today `DirectCallToMember(memberNumber, groupId, memberName)` waits on a pool thread for `DirectCallBackPartyTimer(false)` before it sets `Status` to `OutgoingCall`. It then calls `_vbsService.IsLineClean` with the session's mobile and session id. It builds the assignment request with only `CallerMobileNo`, `CallerUserSessionId` and `CalleeConferenceId`. In the busy retry loop it plays the busy tone through `Recorder.GetInstance().PlaySoundLoop`. Finally it authenticates through `AuthenticateClientAsSoonAsRequested` with the assigned user's identifier. Each of these ties this partial of `ConferenceController` to members and assemblies that the other partials are moving away from. Those partials now call `LoginToVendor` where they used to call `AuthenticateUser`, and they pass the member mobile and group id into `StartCallThreadAsync`.

The real functional gap is the request. Without the callee's mobile, the service can only see a conference id, so it probably cannot route the call to the one member the user picked. I am adding `CalleeMemberMobile = memberNumber` next to `CalleeConferenceId = groupId`. For the caller's state, I am not keeping a separate line-clean query. I will use `_vbsService.ChangeStatus(MemberStatus.Busy, mobileNumber)`, the same call the status-change path in this controller already makes. Its result feeds the existing `statusChanged` check, so a false result still sends the controller back to Idle and stops the call, as the comment there describes. The effect is that the caller is marked busy before assignment instead of only being asked about.

The timer and login steps should follow the vendor-login model the other partials use. Before `OutgoingCall`, I will await `StopLoginToVendorTimer()` on the pool thread, so the ordering the comment promises still holds. Authentication becomes `LoginToVendor()`, and the `if (res1)` branch keeps deciding whether the login timer and dial window start. I will route the busy tone through `PlayLoopingSound(TaldeRioConstants.CalleeBusy)` so this file no longer reaches into the recorder singleton. The catch block still has to stop whatever that helper starts, and I need to check that the stop call there matches it.

I am reordering the parameters to `(memberNumber, memberName, groupId)`. `memberName` is a string and `groupId` is a long, so any caller still using the old order will fail to compile rather than silently swap values. I still have to go through every call site and fix it. With the imports trimmed, the bare `Exception` in the `throw` statements and the `catch` is better written as `System.Exception`, which heads off any clash with `Minolor.Exception`. The sibling partials make the same edit.

Cleanup means deleting usings that nothing in this file references any more: the conference module, REST client, cache, presentation-model, VideoInfra event and notifier namespaces, and the `MembershipChangeAction` alias. If one of them turns out to be used, the build will tell me and I will put it back.

A test should pin down several things. The assignment request carries `CalleeMemberMobile` equal to the number passed in, and `CalleeConferenceId` equal to the group id. `ChangeStatus` is called with `MemberStatus.Busy` and the caller's mobile before any assignment. A false result leaves the controller Idle, with no assignment and no login. The login timer is stopped before `Status` becomes `OutgoingCall`. When `LoginToVendor` returns false, the dial window never opens. An exception during the busy wait stops the looping tone.